The label-to-PDF code in several classes uses the same unit conversion but hides it behind unclear names. The divisor 0.010416 is called `pixel` in one place, `offset`, `pdfscalewidth` or `num4` in others. The page-size factor of 96 is repeated as a bare literal wherever a template's width and height become a page rectangle. A reader cannot tell that these are one inch-to-output-unit conversion, and anyone changing one copy may miss the others. I want a single clear name for each factor, used the same way in every generator. The PDFs and printed images must come out exactly as they do now.

Right now this method builds a label PDF with iTextSharp. The page rectangle is `Convert.ToSingle(templateheaderwidth) * 96` by `Convert.ToSingle(templateheaderheight) * 96`, with the height parked in the reused `llx` variable. Each field's xposition, yposition, imgheight, imgwidth and imgnewwidth is divided by a local `pixel` of 0.010416f. An empty size string becomes 0 through the `?:` fallback. Further down, around the print path, the same `* 96` is applied again to build the size passed to `ConvertPdfToPrintMultipleImageCopies`. The comments already spell out the intent: dividing by 0.010416 is roughly multiplying by 96.006, so a position of 0.5 lands near 48 and a width of 4 gives 384.

The trouble is naming, not arithmetic. `pixel` suggests a pixel count, but the value is actually the size of one output unit in template units (inches). The sibling generators hold the identical constant under `offset`, `pdfscalewidth` and `num4`. The 96 that pairs with it appears as a literal in at least two places in this file and in the others. Nothing ties the divisor and the multiplier together. If someone tunes one and not the other, fields silently drift relative to the page edges.

I'll rename the divisor to `inchesPerPoint` in every generator and leave its value at 0.010416f. I'll also replace each `* 96` with a shared `pointmultiplier`. I considered folding everything into one factor, either multiplying positions by 96 or dividing page sizes by 0.010416. That would change output slightly, because 1/0.010416 is not exactly 96, and the comments even quote 48.003 against 48. The goal is a pure rename with no visual change, so keeping two named factors with their current values is the honest step. Unifying them can be a separate, deliberate decision. `pointmultiplier` has to be declared somewhere both the PDF-building code and the print-size code in this file can reach, and the other generators need it too. I need to check where it lives and make sure it equals 96.

There are some edge cases to respect. The plain image branch calls `ScaleToFit` and then `ScaleAbsolute` with the raw imgwidth and imgheight, not divided by the factor, and there an empty string is not mapped to 0. I'm not changing that behaviour. I'm only updating the comment that describes it so it names the new variable. The `llx` reuse, the blank-size-to-zero fallback, and the imgnewwidth value used as both sides of the DataMatrix square all stay as they are.

The sibling classes need the same treatment, so a search for 0.010416 is not enough. I also need to grep for `* 96` on the template width and height, and for the QR padding calculation that divides `leftpadchartotalsum` by the old `pdfscalewidth`. Other generators that aren't in my immediate edit set may carry their own copies and still need a look so the naming ends up consistent.

A test should pin down that output is unchanged. For a template width of "4" and height of "2", the page should be 384 by 192. An xposition of "0.5" should give the same float as before, about 48.0. An empty imgheight should still yield 0. The size handed to the image-conversion call should match the PDF page size. Comparing generated PDFs byte-for-byte, or at least comparing page and element coordinates, before and after would catch any accidental value change.